The town and inn tests each carry their own copies of the same touch helpers. The town side has its own player accessor, private-field reader, button click and dialog answer. The inn side has a second field reader, button press, dialog text and dialog answer, with different signatures. A test that spans both areas has to mix styles, and a fix to one copy does not reach the other. I want one shared set of helpers on the game-world fixture, used the same way by every test: player, field access, button presses and dialog answers. The town tests should move onto it without changing what they check.

Today the town tests reach everything through TownWorld. TownWorld.Player reads the GlobalDataManager's m_Player. TownWorld.Field reads a named private field. game.Click(component, "OnClickX") fires a button as its UIButtonMessage would send it. game.AnswerDialog(Dialog.Result.Yes) returns a bool that every caller wraps in Assert.True. The inn tests use InnWorld.Field, InnWorld.Press(game, component, childName, method), InnWorld.Dialog(game) and InnWorld.Answer(game, "Yes"). These are two vocabularies for the same world: the same dialogs, the same NGUI buttons, the same reflection into private fields. The GameWorld fixture already owns the running game and its server, so that is the natural home for them.

I'll make GameWorld the single owner. The static GameWorld.Player and GameWorld.Field replace both the TownWorld and InnWorld versions. The instance methods game.Press, game.Dialog and game.Answer replace the inn's static forms and the town's Click and AnswerDialog. I'll keep the inn's shapes rather than the town's. Press names the child object and, optionally, the message. This probably drives the button through its own message component the way a touch would, not by calling the method directly, and it already covers presses with no explicit method, such as "Button OK" on the unit detail. Answer takes the button's name as a string, which reads like the dialog itself and does not tie the tests to the Dialog.Result enum. The town's Click only ever hit a child literally named "Button", so each of its uses becomes Press(component, "Button", method).

One behavioural point needs care. AnswerDialog returned false when there was nothing to answer, and the callers asserted on it. The shared Answer returns nothing. That is only correct if it fails the test itself when no dialog is open or the named button is missing, so I need to confirm it does before dropping the Assert.True wrappers. Otherwise checks like "CheckBuildingMaterial with 5 crystals raises a warning" would quietly lose their second half. The same applies to Press: a wrong child or method name must fail loudly rather than do nothing.

With Player and Field gone from TownWorld, it keeps only Town, OpenTown and the tap on a building. Its header comment should stop promising buttons and dialogs. It also no longer needs System.Reflection. The OpenTown sign-in body probably moves onto the shared side as well, since other worlds need a seeded, signed-in player. Whether it stays as a thin wrapper there still needs a look. Every caller has to follow: the rule tests here, TownJobTests, and the inn's UnitTests, which switch from InnWorld.Field and InnWorld.Press to the GameWorld forms. Any other test files using the old helpers must move too, or the build breaks. That break is a useful check that nothing is left behind.

Field names stay exactly as they are, misspellings included, such as "caetgoryMenu", because they are reflection lookups into the game's own classes.

The tests should keep pinning what they pinned before. The building-material check should still open a dialog for a missing Rune of Power, too few crystals and too little gold, and still reject a level that does not exist. The confirm menu should report false on close and true on decide once the gold suffices. Cancelling a mine under construction should refund to 5500 gold and remove the building on the server. Spending the money elsewhere before placing should still end in an error dialog, with no building info. If these still pass through the shared helpers, the consolidation has not changed what any of them cover.